The provider-models query file mixes contracts with implementations: the host-resolver interface that tests substitute sits beside its real resolver. I want that contract to live on its own, as other application files are now doing, so contracts are easier to find and reuse.

Right now this file declares `IProviderHostResolver`, with its doc comments, directly above `SystemProviderHostResolver`, next to the provider-model query records. The remarks explain why the interface exists at all. It lets host screening be unit tested without DNS, and `SystemProviderHostResolver` is the only caller of the real resolver. So inlining `Dns` calls is not an option. I am keeping the abstraction and only relocating its declaration. This matches what I am doing elsewhere, where query and command records are being separated from their handlers.

`SystemProviderHostResolver` still implements the interface. The interface therefore has to be declared somewhere it can be resolved from, probably in the same namespace so no usings or registrations break. The doc comments should travel with it. `IPAddress` is still used by the remaining resolver, so that import stays. The check is that the project builds and that the screening tests still swap in fake addresses through the interface. Dependency injection registration for the resolver also needs a look.